This town event file imports several namespaces it does not use, such as Pathfinding, Diseases, Factions and Summaries. Its Vawg import may also stop resolving as the agent templates are reorganised. The imports should list only what the file needs, so it stays clean and keeps compiling.

The file currently brings in Pathfinding, Templates.Agents.Vawg, Templates.Diseases, Templates.Factions, Templates.Summaries and Dalrolin.Core.Unit. As far as I can tell, the event code needs none of them. The Vawg import matters most. The interactive events file is moving to a `using static` form for Vawg, and Occupation refers to `Vawg.Flags` through Templates.Agents. So Vawg probably ends up as a type rather than a namespace, and a plain namespace using of it would then stop compiling. A static import here would only keep something alive that this file doesn't need, so I drop the line outright.

The cleanup is limited to using directives, so behaviour should not change. I still need to check each removed namespace for stray references, such as an extension method or a bare type name that quietly resolved through one of them. Dalrolin.Linq stays because it may supply extension methods. The test is that the project builds with no missing-type errors and no new warnings, and that the town events run as before.